The OmniServer service interface sits in the global namespace. Its parameter and return types now live in OmniSvr, so it no longer resolves cleanly next to those types. The client code needs to find the interface and the OMNI data types through a clear, shared namespace so the project builds consistently.

Right now the file declares the OmniServer interface and a set of enums such as DRAVEVEXUpdateClientUpdateClientReturnCodes at global scope. Its methods refer to types like DeviceAuthentication, ITSNGPSTrackingGPSTrackingCompleteReturnCodes and the DRAVEVEXOmniServerStatus request and response types. Those data types are being gathered under OmniSvr, and the new message wrappers go in Service_References. So I'll wrap the interface in a Service_References namespace with a using OmniSvr inside it. That groups the interface with the wrappers, and its signatures resolve without fully qualified names. I'm leaving the enums above it where they are; this file only moves the interface. Another option is to qualify every parameter type, but across dozens of methods that adds noise, and the consumers already import both namespaces.

Other files have to follow. The DRAVEVEXOmniClient classes each need using OmniSvr inside their namespace, and two of them also need using Service_References. The generated response files and DRAVEVEXService need using OmniSvr. The main check is that everything compiles, with no ambiguous type names between the old global declarations and the OmniSvr ones. A test should construct a client call through OmniServer and confirm its wrappers serialise under the same tempuri element names as before.